A Market Movement window for a mutual fund scheme (segment 28) or a contributor's forex rate, opened on a scrip that the data service has no history for, starts with an empty grid. The first live tick then fails instead of appearing: the handler reads row 0 of an empty table, the exception is caught and logged, and the tick is dropped. Each later tick fails the same way, so the grid stays empty. The first tick should start the first bar, and later ticks should update or extend it as usual.

In the segment 28 branch, the handler converts Rows[0]["dtDateTime"] of m_objDataSet.Tables[0] to a string and parses it as the previous bar's time. It does not check Count, so on an empty table the indexer throws before the current tick is parsed. Further down, the writes of the current bid and ask rates into row 0's TERMINAL_COLUMN_NBID_RATE and TERMINAL_COLUMN_NASK_RATE have the same problem. Another path near line 1372, which I take to be the forex one, is similar: it checks only that the column exists and then writes to row 0 before inserting the new row. All of these throw when the service returned no rows.

My fix is to check for an empty table at each point rather than seed a placeholder row, because a fake row would appear in the grid and in the bar comparison. When the table is empty I set the previous time to DateTime.MinValue. A tick's time can never fall in the same bucket as that, so the code that starts a new bar runs and the first tick becomes the first row. The bid/ask writes to row 0 are skipped while Count is zero. This means the first bar gets its rates only from whatever the row-building code already fills in, and I still need to check that this is enough. The forex condition also gets the Count check. Once one row exists, all paths behave as they do now.

The tests should open form type 1 (daily) for a scrip with no days, for both segment 28 (HDF001) and segment 17 (USDINRCOMP). Each test sends one first tick and asserts that the grid now has exactly one row carrying that tick's date and price, and that no exception was logged. Another tick in the same bucket should update that row and not add a new one.